Disposing one inventory stock object currently drops the file lock and shared log writer for every other instance in the same process. The finalizer also touches managed objects that may already be finalized. werSperrt reports a lock holder without first reaching the right record. Skipping future-dated history entries can seek to a wrong key. All four should behave correctly.

Right now the Dispose routine closes the static s_writer and s_fs, and the comment there says this drops the file lock that any instance in this process holds. That is wrong for a static resource shared by several objects: one instance going away should not release the lock the others depend on. So I stop closing the statics there and leave only closeDateien(). The finalizer calls Dispose(true), so during finalization it disposes DBDatei objects that may already have been finalized. I switch it to Dispose(false) and fix its comment. I still need to check whether closeDateien() is guarded by the disposing flag, because otherwise the finalizer path still reaches managed objects. In werSperrt I call seekIt(true) first and return -1 if it does not give DBCode.__r4success. Callers of werSperrt need a look so they handle -1.

When skipping entries newer than dtMaximumDate, the code builds a seek limit from today plus 1000 years as yyMMdd. Because of Year % 100, that yields a two-digit year that is not beyond the date that triggered the skip. The HISSeek then may not move past those entries, and the loop can revisit them. A string of '9's as long as strDatum1 is always the highest key in that format. A test should cover a future-dated entry and confirm the loop moves past it.